In BossEye's EyeBlink, the local names `a` and `index` say nothing about what they hold. They are really a weighted table of blink counts and the count that gets picked from it. The names should say that, so the blink logic reads clearly, and blinking should behave exactly as it does now.

EyeBlink builds an array {1, 1, 1, 2, 3} and picks one entry at random with UnityEngine.Random.Range over its length. That gives one blink most often and two or three blinks less often. It flips blinkOn, calls ShowEye, and schedules StopBlink every 100 with a repeat count of twice the pick minus one, presumably one toggle per half-blink. The variable called `index` is not an index at all. It is the value read from the array. That misleads anyone reading the timer call, so I will rename the array to blinkCounts and the picked value to blinks.

This is a pure rename. The weights, the timer interval and the (blinks * 2) - 1 formula all stay the same. The `times` parameter is still unused, and I am leaving it alone because changing the signature would affect its callers. The other changed files, not all of them boss files, carry similar small tidy-ups. There is no behaviour to test beyond checking that it still compiles and the eye still blinks.